On the screen for taking cards out of storage, the totals and the focused-card details are looked up in the user's regular card list instead of the storage list. As a result, stored cards show no details when focused and add nothing to the running totals. Selecting a card also reports success even when the selection was not made. Totals and focus details should come from the stored cards themselves, and the select handler should report success only when a card was actually added, so the UI reflects the real state of the selection.

The select handler for this out-of-storage list currently returns true unconditionally. It does so even when the guarding condition fails and no card is added through AddUserCardSelected, so callers probably treat a rejected selection as accepted. RefreshInfo and OnFocusCard both resolve a slot index through PersistentScene.Static.UserCardInfoList.GetInfo. That list holds the user's active cards, not what is in storage, so a stored card's slot index finds nothing. The null check then skips it: totals stay at zero, and focus falls into the null branch.

The fix is to look the slot index up in PersistentScene.Static.UserCardStorageInfoList. That collection appears to be enumerable as entries carrying a UserCardInfo. I don't see a GetInfo-style accessor on it, so I'll add a small private helper that walks the list and returns the UserCardInfo whose SlotIndex matches, or null if none matches. The existing null handling in both callers then keeps working as before. Entries with a null UserCardInfo need to be skipped inside the helper to avoid a null dereference. A linear scan is fine for a list this size.

For the select path, I'll move the return true inside the branch that actually adds the card, and fall through to return false otherwise. The doc comment on RefreshInfo should name the storage list instead of UserCardInfoList. I should check whether callers of OnSelectCard react to false in a way that changes UI feedback. Tests should cover three things. Totals must include a stored card that is absent from UserCardInfoList. Focusing a stored card must populate its details. Selecting while the condition fails must return false and leave the selection unchanged.